The form dialog and the other form-related windows (the distribution-board plan manager, the parts and consumer list pages, the manual parts-list editor, the form selection dialog) still call the shared kernel under its old name, ObsalixKernel. The kernel is now InstromKernel, so these windows have to call it under that name or they no longer line up with the rest of the application. Menu headers, button and column captions, the print job title, the training-version overlay, the save dialog's start folder and the confirmation and notice prompts should all keep behaving exactly as they do now.

Right now FormularDialog reaches everything application-wide through ObsalixKernel.Anwendung. In Window_Loaded it calls Translate to set the File and View menu headers: Drucken, Drucken (Aktuelle Seite), Schließen, the window size entries, zoom in and out, and the portrait and landscape format entries. When it builds a page it reads Ausbildungsversion to decide whether to wrap the frame in a Grid with an AusbildungsVersion overlay. The print path names the job from ApplicationName plus " - Formulardruck". The text export takes its start folder from Dokumentenpfad and its filter label from Translate("Textdatei").

The kernel has been renamed to InstromKernel, so every one of these call sites has to use the new name. What each member does stays the same, and only the qualifier changes: Anwendung, Translate, Ausbildungsversion, ApplicationName and Dokumentenpfad all keep their names. For that reason I'm not adding an Imports alias or a wrapper that keeps the old ObsalixKernel name alive. That would hide the rename and leave two names in the code for one thing. Replacing the qualifier directly keeps each call site readable and lets grep confirm that nothing was missed.

The same treatment applies to the sibling windows. VerteilerVerwaltungFenster uses it for its button and column captions and for the Rueckfrage delete confirmation. StuecklisteFormular and VerbraucherlisteFormular use it for column headers in Page_Loaded. StuecklisteSonstige and AuswahlDialog use the fully qualified Global.ObsalixKernel form, so there it becomes Global.InstromKernel with the Global prefix kept. The Hinweis call in AuswahlDialog is renamed too. Some XAML, resource keys or other projects may still reference ObsalixKernel, and I still need to search the whole solution for that. Any leftover reference would show up as a compile error, which is the good outcome. Late-bound or reflection-based lookups by string name would not break at compile time, so those need a look.

A few details carry across unchanged. The delete confirmation swaps "{0}" in the translated text with Replace, so the translation must still keep "{0}" literally. The consumer list joins two separately translated words with a slash. DruckenSeiteMenuItem keeps an empty InputGestureText so the shared print shortcut isn't shown twice. The save dialog still sets OverwritePrompt and still proposes Formular.FormularName with ".txt". The training-version branch still stacks the overlay in the same grid cell, so it draws over the page. None of this logic moves, and only the name used to reach the kernel changes.

Because this is a rename, the build is the main check. Once it compiles with no ObsalixKernel references left, the substitution is complete for everything that binds at compile time. Behaviour should then match what users see today.

A test should pin down a few things:
- The form dialog's menus show translated text.
- The training version still shows the overlay.
- The print job carries the application name with " - Formulardruck".
- The export dialog opens in the documents path.
- The delete confirmation in the plan manager still puts the plan's Bezeichnung into the message.
- The selection dialog still shows its notice when nothing is selected.